The shop tests only check the billing requests sent when item buttons are tapped. The game's other billing-answer entry points, BuyItemResult and AddItem, are never exercised. The test should cover them and confirm that coins and the remove-ads setting stay unchanged. Separately, the console's tap command blocks BillingCallBack but still lets these two through as if they were taps.

The shop test opens the shop and taps BuyItemButtonTapped for ids 0 to 3. For each it checks that the Unity_Billing request for item1 to item4 answers 1. It then asserts that Coins is 5 and that PlayerPrefs "ReMoveAD" is empty. Nothing in it calls the "Game" object's BuyItemResult or AddItem, which probably take the billing SDK's answer. So if one of those started changing coins or the remove-ads flag, this test would not catch it. I will drive both from the test, in the same place and with the same Tap helper. BuyItemResult gets "2|com.alvara.bumphero.item3", a status-and-product string whose status meaning I still need to check. AddItem gets "com.alvara.bumphero.item4". I place these calls before the existing Coins and "ReMoveAD" asserts, so those asserts now also cover these calls without any new assertions.

The console program's tap command already refuses BillingCallBack with a message that it is the billing SDK's answer, not a tap. BuyItemResult and AddItem belong in the same group. I will extend that check to refuse all three, and build the message from the method name so each refusal names the method that was typed.